TopBarRoot no longer builds. It builds its top bar through `this.ResourceMgr`, but resource loading is now reached through `ResourceMgr` directly, as other windows already do. The top bar must build again and still load both the snatch and the default layouts.

TopBarRoot picks its prefab from `TopType`. When it is 2, it instantiates "topBarSnatchRoot" with `RST_Never` and renames it so name lookups find either layout. Otherwise it instantiates "topBarRoot" with `RST_Always`. Both calls go through `this.ResourceMgr`, an instance-member access on the window. Other windows call `ResourceMgr.GetInstantiateAsset` and `ResourceMgr.InitAsset` with no receiver. So `ResourceMgr` is probably now reached as a static entry point, and the member on `WindowRoot` that `this.` relied on is gone or no longer applies.

The fix is to drop the `this.` qualifier on both calls and keep the arguments exactly as they are: type, name, storage mode and the two false flags. Those other windows now add `(GameObject)` casts, so the methods seem to return a general object. This file already casts both results, so no cast is needed here. A test should build each `TopType` branch and confirm the right prefab loads, that the snatch variant gets the renamed name, and that each keeps its storage mode.